Overhead obstacles today are all thin arches. A rider who ducks under one is out the other side almost at once, so the game almost never tests a rider jumping or climbing up into an overhead obstacle from below. We want a long overhead obstacle, a footbridge spanning a lane, that a rider can pass under by ducking but can crash into by rising too early. It should appear in the existing arches section so players actually meet it.

Obstacle kinds are built with `K`. `Arch` and `WideArch` share the same values: height 1.5, third dimension 0.6, `GameOverType.WallFlat`, the `true` flag and 1.1f. They differ only in the first dimension, 1.8 versus 6. I read the `true`/1.1f pair as "overhead, passable beneath at that clearance", but that is probably what it means rather than certain. With only 0.6 of depth, a ducking rider is under an arch for a moment, so the path where the rider hits it from below almost never comes up. I don't want to stretch `Arch` itself, because it is already placed in "Arches" and probably elsewhere, and lengthening it would quietly make those pieces harder. `WideArch` is wide, not long, so it doesn't help either. A new kind gives me a clean spot for this. It keeps Arch's values and sets only the depth to 4f, and it uses the "Untagged" tag like the arches.

I'll put one in the left lane of "Arches" at -10. That lane already has a Fence at 25, Medium coins at -30 and the respawn at -42. I need to check that a 4-unit span around -10 doesn't overlap the Medium coin run or crowd the respawn. A visual prefab or asset probably has to exist for the name "Bridge", and whatever handles a rider rising into an overhead kind may need a look so it works over the longer span. Tests should confirm that "Arches" still builds. They should also check that ducking under the bridge for its whole length survives, and that jumping or standing up beneath it ends the run as a WallFlat game over.